Several hidden, obsolete components still show up in older definitions, and some of them do not behave the way their inputs suggest. The obsolete bridge component accepts a representation input but never puts that shape on the bridge it creates. The obsolete column and member "standard case" components label their first input as a placement or a curve when it is really the host product. The Revit column component calls its required first input "Profile" when it expects a column type. Inputs should be labelled for what they do and should take effect, and the tests should check this.

The obsolete bridge component reads a representation from input 5. If it is a GH_IFCRepresentationItem, the component unwraps it. If it is a GH_IFCRepresentationMap, it builds an IfcMappedItem from it. Any other type raises an error message. Both branches declare a local named iriInput inside their own block, so the value is dropped as soon as the block ends, and a comment says the input is only type-checked. The bridge keeps no shape, so a user who wires in geometry gets an empty spatial element with no warning. The obsolete test case for this component passes no representation and checks only name, description and GlobalId, which is why nothing catches it.

The fix is to declare iriInput once, before the branches, and let each branch assign to it. Later, after the bridge's name, type and composition are set, the component sets bridge.Representation from IfcProductDefinitionShape.CreateFromItem(iriInput, ids), and only when iriInput is not null. I could instead delete the input or keep the comment, but the non-obsolete bridge component already attaches a representation, and saved definitions that use the old one expect the geometry to show up. Wiring it through costs little and matches what users already expect.

The edge cases follow from the existing branches. With nothing connected, goo is null and the bridge has no representation, as it does today. With the wrong type, the error message still appears and iriInput stays null, so no half-built shape is attached. With a representation map, the mapped item becomes the single item of the shape. The representation is created before the bridge's own StepId goes into ids. The output is set before aggregation and placement but wraps the same object, so the attached representation appears on it too.

The column and member obsolete components need their first input renamed to "Host", short name "H", with a description saying it is the host product containing the element. Today they are called "Object Placement" and "_Curve", and both read wrongly. The test harness looks inputs up by name through Ifc1In and Ifc3In, so a host assertion only works once the parameter really is called "Host". The Revit column's first input becomes "Column Type" with short name "T", and the comments about which inputs are required and when the output is null should use the same wording. All these renames keep the parameter index, so existing wiring probably survives, but how saved definitions match parameters still needs a look.

In the tests, the obsolete bridge case should now pass the extruded-area result as the representation, with null for the unused input before it. It should assert that the output's representation contains that exact item, alongside the existing name, description and GlobalId checks. The obsolete column case should assert that getHost() on the output equals the storey passed as Host. The obsolete member case in the IFC3 suite gets the same host assertion.

These assertions pin down the part that was broken: the representation really ends up on the bridge, and the renamed inputs are really the host. Without them, a component can regress to silently ignoring an input while the test still passes because an object was produced.